A repeating scrolling texture on a RawImage breaks whenever the texture is wider than the screen: it stops scrolling entirely. On narrower textures the tiling is rounded down to whole tiles, so the image is stretched. The UV width should match the screen exactly, fractions included, so the texture scrolls at any size.

In Awake, RawImageRepeat sets the uvRect width to Screen.width divided by the texture width. It divides two ints before casting to float, so the result is truncated. For a 1920-pixel screen and a 512-pixel texture that gives 3 instead of 3.75, and the tiles stretch. For a texture wider than the screen, say 2048 on a 1280 screen, it gives 0. fScrollSpeed is derived from rectUV.width, so it also becomes 0 and the image never moves. The fix is to cast Screen.width to float before dividing. Then the width is the true fraction, 0.625 in that case, and the speed stays proportional to one screen pixel.

I keep the formula for fScrollSpeed as it is, since it is already correct once the width is correct. The comment needs updating to the 3.75 example. A test should set a 1280×720 screen with a 2048-wide texture, check that the uvRect width is 0.625, and check that uvRect.x has advanced by a small fixed step after one frame, which proves it actually scrolls.